The crafting screen's controller carries a lot of noise that makes it hard to read and maintain: explicit casts to float where the conversion is already implicit, null checks on the audio manager wrapped in casts to UnityEngine.Object, locals that are computed and never used, and loops that copy a field into a temporary array before iterating it. I want this class tidied so the crafting, salvage and universal-card flows read plainly. Nothing the player sees or hears should change: slider limits, cost text, sounds and reward animations must behave exactly as they do now.

The controller drives three flows: crafting with dust, salvaging, and crafting from universal cards. It sets slider maxima, shows costs, plays UI sounds and animates rewards. The logic is fine, but the code around it is cluttered. There are casts that add nothing, locals that nothing reads, and aliases that exist only to be looped over. That clutter hides what each method does, and it leads readers to look for meaning where none exists.

The casts are the main source of this. In the method that sets slider limits, `craftSlider.maxValue` gets `(float)Mathf.Min(Mathf.Min(craftableWithGold, craftableWithDust), maximumCraftableCardCount)`. `Mathf.Min` on ints returns an int, and assigning it to a float property converts it implicitly, so the cast can go with no change in value. The same reasoning covers `GetCardById(cardId, false).Quantity` and `GetUniversalCardCount(rarity)`, as long as those are integer types. I should confirm that rather than assume it. In the cost display, `craftingRule.DustToCraft * craftCount` is already float arithmetic because `craftCount` is a float, so `(float)` on the left operand does nothing. The totals and their "N0" formatting stay the same.

The audio checks compare `(UnityEngine.Object)AudioManager.instance != (UnityEngine.Object)null`. If `AudioManager` derives from MonoBehaviour, the plain `AudioManager.instance != null` already binds to Unity's overloaded inequality. That means a destroyed instance is still treated as null, and the casts change nothing. I need to check that inheritance before relying on it. If AudioManager were a plain C# class, the comparison would become an ordinary reference check, so this is one spot where I have to confirm the type.

Next are the dead locals. Near the top of the method that loads the card rules, `cardById` is fetched through `GetCardById` and never used afterwards. In the salvage reward sequence, `int num = craftingRule.DustToCraft * (int)craftSlider.value` is computed and never read. Removing the `num` line is harmless because it is pure arithmetic. Removing the first `cardById` drops one call to `GetCardById`, so I should check that the lookup has no side effects such as lazily creating an entry. The refresh method keeps its own `cardById` because it actually uses it. In `TintUniversalCards` and in the loop that sets art on `craftedCard`, a `universalCardArr` local simply aliases the field before a foreach. Iterating the field directly behaves the same. The old name was also misleading in the `craftedCard` loop, since it had nothing to do with universal cards.

I am keeping this purely cosmetic on purpose. The code hints at other changes one could make, such as rewriting control flow or restructuring the reward sequence, but mixing those in would make it harder to confirm that behaviour is unchanged. Every edit here is either removing a redundant conversion, deleting an unread variable, or inlining an alias. No other file needs to change as long as the types behave as I expect.

For verification, a test or manual check should fix the observable results. Craft, salvage and universal slider maxima must equal the same integer values as before for a card with known quantity, gold and dust. Cost text must show the linear totals, for example 3 cards at 100 dust and 50 gold each showing 300 and 150. The salvage and universal sounds must still play when the audio manager exists and be skipped when it is missing or destroyed. The salvage dust counter must still start from current dust minus `DustGained`.